The settings test that saves license details twice in a row is unreliable. The first save rewrites web.config, which restarts the application, and the second save can land on the old instance mid-restart. The test should reach a freshly started application every time.

Today the test posts the first "save license" form, checks the page and that web.config now holds a product_code value, then posts straight away. The comment I'm adding says serve.sh touches Global.asax after the save, which is what restarts the application. Nothing makes the test wait for that, so the second post races the restart. The app side is changing too: saveAdminSettings now falls back to DBUtils.readAdminSettings when the adminSettings cache is empty, which is what a fresh application sees.

I'd rather not add a fixed sleep, and polling the page is awkward because the second save produces its own output. Comparing write times is direct. Once Global.asax's UTC write time is no longer earlier than web.config's, the restart has been triggered. I poll every 250 ms for at most 40 tries and then go on regardless, so the later assertions still report a failure rather than the test hanging.